GPUInstanceVariationFromArrayVector2 cannot be wrapped from a native object pointer. It also never tells the interop runtime which native class it corresponds to. Instances handed back from the game therefore can't be materialized as this managed type. It should be wrappable in the same way as the other interop classes.

Right now GPUInstanceVariationFromArrayVector2 is a plain MonoBehaviour subclass holding two auto-properties, prefabInstance and prefabManager. It has no static initializer that registers a native class pointer, and no constructor that accepts an IntPtr. The object pool and similar paths probably build wrappers through a pointer constructor and look up the class through Il2CppClassPointerStore. With neither in place, wrapping an existing native instance of this type fails.

I'll follow the pattern that DialogueBehaviour and DialogueMixerBehaviour are getting. A static constructor will set Il2CppClassPointerStore<GPUInstanceVariationFromArrayVector2>.NativeClassPtr from IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", an empty namespace and the class name. A public constructor taking IntPtr will pass the pointer to base without running the native constructor. The file then needs System and Il2CppInterop.Runtime usings. The empty namespace string is an assumption that still needs checking against the metadata. A test should confirm that the class pointer is nonzero and that wrapping a known native instance produces a usable wrapper.